In createAnimReplayEffect, the local names myController and myComponent are generic and say nothing about what they hold. The same method body also appears in the hinge-joint slice manager. Both copies should use names that tie these locals to the replay button's animation, without changing behaviour.

Right now createAnimReplayEffect finds the "btnReplay" object and adds an Animator to it. It loads the "inOutAnim" RuntimeAnimatorController from Resources, fetches the Animator with GetComponent and assigns the controller. The locals are called myController and myComponent. Those are placeholder names that hide what the objects are, so a reader has to trace the calls to see that they are the replay button's animator controller and Animator. I'll rename them to animReplayCont and animReplay. That is only a local rename, so the logic, the call order and the loaded resource name all stay the same.

SliceManager_HingeJointScript has a copy of the same method body. I'll rename its locals the same way so the two stay alike. I could instead pull the shared code into one helper, but that is a larger change than this naming cleanup needs. Since behaviour doesn't change, there is no new test to write. A quick check that the replay button still animates after the scene loads in both scripts is enough.